The group delay plotted for individual stages of highpass, bandpass and bandstop designs does not agree with each stage's own transfer function. Wherever we take the slope of a stage's phase, the delay curve comes out as a different shape. This affects the Sallen-Key, multiple-feedback and differential MF topologies. Users read these curves to judge phase linearity and to compare stages, so wrong numbers lead them astray. Each stage's stored group delay should match the negative derivative of its transfer-function phase across the plotted frequency grid. A regression test should hold this in place for every affected type and topology.

Each stage builds two dictionaries on the same frequency grid: TransferFunction (complex values) and GroupDelay (microseconds, scaled by 1e6). The delay comes from hand-written closed-form expressions, and several of them do not match the section they describe. In the bandpass one, the "1 − ω²·denom" terms use denom alone without ω², and the numerator lacks the (1 + ω²·denom) factor. One highpass expression pre-increments temp3 inside the numerator, so the denominator also sees 1 + temp3 where it should see temp3. Another highpass expression puts C1·C2 in the ω² term where the section's transfer function has C2·C3. The bandstop damping term uses the Gain argument where the transfer function uses _Ao. Each error is small on its own line, but together they give delay curves that are wrong in both shape and height.

I fix each formula against its own transfer function rather than computing delay numerically from the phase in production. The closed forms are already there and cheap. The code around them states that both dictionaries share one grid, and a finite difference over a coarse grid would be less accurate than the analytic form. The numerical slope is better used as a check. So the test takes the central difference of phase at each interior grid point and compares it with GroupDelay at that point.

Several edge cases shape the test. Phase has to come from the ratio H(f[i+1])/H(f[i−1]) so that wrapping never appears. I can only get at the imaginary part through magnitudes, since |z + i|² − |z|² − 1 = 2·Im z. Im(ratio·i) then gives the real part, and Atan2 of the two gives the step. A real zero, such as the bandstop notch, flips sign and jumps the phase by π. That jump is not delay, so I reduce the step modulo π. Frequencies below 10 Hz are left out, probably because the grid is too sparse there for a central difference to be meaningful. The tolerance is 5% of the stage's peak delay rather than a relative error. That way points where the delay is near zero do not fail on rounding.

The test designs a 4th-order Butterworth with center 1000 Hz and bandwidth 200 Hz. It covers the nine combinations of highpass, bandpass and bandstop with Sallen-Key, MFB and differential MF. The failure message reports the stage number, frequency and both values. Lowpass is out of scope here, and whether other response types share these formulas probably still needs a look.